The container control in BasicsWinCtrl has gaps. When child controls are added, removed or cleared through its own helper methods, outside code has no way to find out, so anything that mirrors the set of children has to poll or be updated by hand. When a large batch of controls is rearranged, the control redraws at every step and flickers. There is also no convenient way to register several associated controls at once.

The wanted outcome is:
- Subscribers are told whenever the child list changes.
- Callers can freeze redrawing during bulk updates and get a single refresh at the end.
- Several associated controls can be registered in one call.

Right now Controls_Add, Controls_Remove and Controls_Clear keep the exception-invoker and progress-reporter bookkeeping in step, and Controls_Add also passes the UnitSystem down to BaseControl children. None of them tell anyone else. A parent or sibling that reacts to the child list has no hook. ControlsAssociated_Add takes one control at a time, unlike Controls_AddRange, which already loops over a params array. Layout can be suspended with SuspendLayout, but that does not stop painting, so repeated moves still flicker.

For notifications I'll raise an event at the end of each of the three methods, after the bookkeeping, so handlers see a consistent state. Add and Remove pass the affected control through ControlsChangedEventHandler; that delegate's exact signature still needs a check. Clear gets a plain EventHandler. Clear works by calling Controls_Remove for each child inside SuspendLayout/ResumeLayout, so subscribers will get one removed event per child and then one cleared event after layout resumes. That is fine, but handlers should not assume a clear comes with no per-item events. Because Controls_AddRange probably goes through Controls_Add, it will fire once per control. ControlsAssociated_AddRange follows the same pattern: it returns early on null and otherwise calls ControlsAssociated_Add for each control.

For drawing I'll add static SuspendDrawing and ResumeDrawing helpers. On Win32NT they send WM_SETREDRAW through user32's SendMessage, with wParam 0 to stop and 1 to resume. I'm not relying on SuspendLayout alone because it does not stop painting. On other platforms user32 is absent, so they fall back to SuspendLayout and ResumeLayout. Resume always calls Refresh, because after redraw is switched back on Windows does not repaint by itself. Touching control.Handle forces handle creation, which is acceptable. Nesting is not counted, so unbalanced calls will leave the control frozen or thawed early. That is worth a doc note rather than extra state.

Tests should pin down the following:
- Added and removed events fire once per call with the right control, after bookkeeping.
- Clear gives one removed event per child followed by exactly one cleared event.
- ControlsAssociated_AddRange(null) does nothing.
- The associated range sets UnitSystem and ToolTip_Active on BaseControl children.
- Resume after Suspend leaves the control painting again.